The scene code has accumulated clutter that makes it harder to read and triggers compiler warnings. Anchors assignments are written as heavily parenthesised, cast-wrapped expressions spread over several lines. The viewPanel position is set twice in a row. Several handlers declare locals that are never used: a graphics context in OpenFileList, a cast of the current scene in CloseEventHandler, and the async state and comic file copies in updatePageList_CallBack. I want this cleaned up so the code is easier to read and builds with fewer warnings. Layout, navigation and page-list loading must behave exactly as before.

In the layout switch, busyBox and back_ get their Anchors from expressions like ((Anchors)(((Anchors.Top | Anchors.Height) | Anchors.Left) | Anchors.Width)). OR-ing values of the same enum type already yields that type, so the cast does nothing. The parentheses only group a chain of one associative operator. Writing Anchors.Top | Anchors.Height | Anchors.Left | Anchors.Width gives the same flag value on one line. The landscape busyBox case becomes Anchors.Height | Anchors.Width. The flag sets stay exactly the same, so layout cannot change.

When viewPanel is created, SetPosition(0, 0) is called twice in a row with nothing in between. The second call just repeats the first, so I drop one. SetSize and Anchors = Anchors.None stay as they are.

Next are the unused locals. OpenFileList fetches UISystem.GraphicsContext into a variable it never reads. CloseEventHandler casts UISystem.CurrentScene to BookList and only writes to the console. updatePageList_CallBack copies ar.AsyncState into an AsyncGetPageList and this.comicFile into a local called comicFile. That local shadows the field, and the method then calls comicFile.LoadFileSetting(). With the local gone, the name resolves to this.comicFile, which is the same object, so behaviour holds. One subtlety: removing a cast also removes the InvalidCastException it would throw if the object were a different type. In CloseEventHandler, if CurrentScene were ever not a BookList, that throw goes away. No caller should depend on that, but it is a real difference, and I accept it.

I considered renaming or restructuring these handlers too. That would widen the change past cleanup, so I leave their signatures and logging alone. The same kind of tidying is happening in the other scene and list-item files. There, pass-through switch locals are inlined and unused casts of the current scene are dropped. In the UI library, a redundant float cast and an unused calPanelPos result are removed, so this file should match that style. There is no new behaviour to test. A build should show fewer unused-variable warnings. A quick manual check should confirm that busyBox and back_ still anchor and resize correctly in both orientations, and that opening the file list and finishing the page-list callback still lead into LoadFileSetting.